The RC simulator's bounce and wander code builds direction points with extra numeric casts. In the collision bounce, the collision components are squeezed through single precision before use. That throws away precision for no reason and clutters the math. The components should go through at full precision and the construction should read cleanly.

In the collision escape path, bounceDirection is built from collisionX and collisionY, but each is cast to float first. Windows.Foundation.Point takes doubles here, so the values are narrowed to single precision and then widened back. The magnitude in bounceDirMag and the normalized 45° corner exit are then computed from those rounded values. If collisionX and collisionY are doubles, which is probably the case, this quietly loses precision. It can also nudge values near the 0.000001 magnitude guard. Passing them straight through keeps full precision. I'm not adding some other conversion, because none is needed.

In the wander path, the (double) cast on the int finalDir is only noise, since an int converts implicitly to double. Dropping it changes no behaviour. It just makes both spots build points the same way.

A test should check that a corner collision gives a normalized direction of about 0.707 per axis. It should also check that a zero collision vector still reaches the small-magnitude guard branch.